The pause and unpause routines in the flying obstacle spawner name their loop variable `sender`, though each element of `m_ObjectsArray` is a spawned flying obstacle, not the sender of an event. The name suggests an event-handler signature and makes these loops harder to read. The same kind of misleading name appears elsewhere, such as the level-button loop in the front end, which calls a level button `currStar`. Each loop should name what it actually holds. Behaviour must not change at all.

In the pause and unpause routines, the code looks at `m_FlyingPrefab` to decide which kind of animation the flyers use: `SuperSprite`, then `PackedSprite`, then legacy `animation`. It then walks `m_ObjectsArray`. For the sprite types it calls `PauseAnim` or `UnpauseAnim`. For legacy animation it sets each `AnimationState` speed to 0.0f to pause and 1.0f to resume. Every branch calls the loop variable `sender`, which reads like the first parameter of an event callback, yet these are the spawned flying obstacles. That mismatch is the whole problem, because nothing in the logic is wrong.

I'm renaming the variable to `flyer` in all six loops, across both methods and all three branches. I'm not folding the branches together or caching components. That would be a worthwhile cleanup, but it changes structure and is better kept out of a rename, so this change is easy to review as a pure rename. The nested `anim` loop keeps its name, since it already says what it holds. The front end has a similar mismatch, where a level button is called `currStar`, so I'm giving it the same treatment.

Since the variables are local foreach iterators, nothing outside these methods can refer to them. The only risk is a missed occurrence, which the compiler would catch as an unknown identifier. I still need to check that `flyer` doesn't shadow a field or another local in these methods. A test only has to confirm that pausing still stops every spawned flyer of each kind and that unpausing resumes them.